Several local variables in the image-insertion code carry misspelled names: the cell height is stored in variables spelled "cellHeghit" in a number of methods, and the merged-area dimensions are held in "mergelWidth" and "mergelHeight". The misspellings make the code harder to read and search, and they invite further mistakes when someone copies the pattern or looks for every place a cell's height is used. I want these names spelled correctly and consistently throughout, with no change in how images are sized, positioned or placed in cells or merged areas.

The file has several methods that read a cell's position and size before inserting a picture or building a grid over the cell. Each one copies Left, Top, Width and Height into locals and then either builds an ElemData from them or passes them to worksheet.Shapes.AddPicture. In every case the height local is spelled cellHeghit: in the method that switches to MergeArea when the active cell is merged, in the per-target-cell loop that builds cellElem, in the simple insert that calls AddPicture with xlMoveAndSize placement, and in the method that builds elemData before working out max_size from _matrixSize_Vertical and _matrixSize_Horizontal. A later method also reads the merge area's width and height into mergelWidth and mergelHeight, next to firstWidth, firstHeight, mergeRowCount and mergeColumnCount.

Nothing is broken at runtime. These are typos in local names, and the compiler does not care. The problem is reading and searching: a search for "Height" or "cellHeight" misses these spots, and cellHeghit sits beside correctly spelled cellWidth, cellLeftPos and cellTopPos, which looks like a mistake every time. mergelWidth and mergelHeight don't match mergeRowCount and mergeColumnCount declared next to them.

I'll rename cellHeghit to cellHeight and mergelWidth/mergelHeight to mergeWidth/mergeHeight. I'll touch every declaration and every use inside each method, and nothing else. All of them are method locals, so the rename stays inside each method body, and each method's declaration and uses move together. I'll keep the types as they are: the AddPicture method declares its height as double and casts it to float at the call, and the others use float. I won't fold the repeated position-and-size reading into a helper, even though the code obviously invites it. That would be a real refactor with its own risk, especially around the merged-area branch, and the goal here is a pure rename. Renaming the ElemData constructor parameters or fields is also out of scope. Those parameters are positional, so the call sites don't change beyond the argument name.

Things to watch: a new name must not collide with an existing local in the same scope. The loop that builds cellElem declares its own cellHeight inside the loop body, so I should check that the enclosing method doesn't already have a cellHeight in an outer scope. C# would reject that shadowing. The compiler would catch it, but it's worth a look. I also need to find every remaining use of mergelWidth and mergelHeight later in that method, probably in size calculations below the declarations, and rename those too, or the build fails. A project-wide search for "Heghit" and "mergel" afterward confirms nothing is left, including in comments.

Since behaviour shouldn't change, a test should confirm the outputs don't move. Inserting into a plain cell and into a merged block should still give pictures whose left, top, width and height match the cell or MergeArea. The matrix path should still split the same box into the same grid positions. A clean build is the main check, and a quick manual insert in both cases covers the rest.